A blob stream parameter created with no length cap (a max of 0) returns the wrong bytes from AsBytes instead of the whole value, unlike clob parameters, which already read their full text. Blob parameters without a cap should return every byte of the stream.

The blob parameter's AsBytes currently calls getBytes(maxlen). getBytes probably applies the maximum given to the constructor on its own, so passing maxlen again most likely applies the cap a second time or feeds a 0 "no cap" value through as an actual limit. A caller who passes 0, as clob callers already do, then gets the wrong bytes. I want AsBytes to call getBytes(-1) and leave the cap to getBytes, with a comment saying so. I don't want to add cap handling inside AsBytes, because that would spread the logic over two places. AsString goes through AsBytes, so it picks up the fix too. I should still check that getBytes treats -1 as "unbounded".

The existing test covers only clobs with caps of 0 and -2. I'll rename it to cover all stream parameters and add a blob case over a two-byte MemoryStream with a cap of 0, asserting that AsBytes returns both bytes. In the same file, rsqlGetColDescr should receive nameLen + 1 as the buffer size, matching the capacity, and its status should be checked after the second call.